Objects scattered on terrain get nonsense orientations. Instead of tilting to match the slope under them, they are spun by tiny, near-random angles, so trees and props on hills look misaligned. This should be fixed in both places that place objects on the ground. Separately, a zone whose minimum object count is zero currently gets no objects at all. Such zones should instead be filled until no more valid spots can be found.

Both placement paths take `terrainData.GetInterpolatedNormal(normalizedPosX, normalizedPosZ)` and pass it straight to `Quaternion.Euler`. That treats a unit normal's components as Euler angles in degrees, so a flat spot with normal (0,1,0) gives a one-degree yaw, and a slope gives a rotation of at most a degree or so that has nothing to do with the surface. What I actually want is the rotation that carries world up onto the normal, which is exactly `Quaternion.FromToRotation(Vector3.up, normal)`. `Quaternion.LookRotation(normal)` would point the object's forward axis along the normal and lay it on its side, so it is the wrong choice. The comment above the first call describes the old, wrong behaviour and needs rewriting. On flat ground the new rotation is identity. Any extra yaw or randomisation applied afterwards probably still composes correctly, but that needs a look.

In the spawning loop, `while (objectCount < zoneObjects.minObjectCount)` never runs when the minimum is zero. I'm extending the condition so that a zero minimum keeps the loop going until `findingPointFailed` is set. That relies on the flag eventually becoming true once no more free points exist. Otherwise the loop never ends, so I need to confirm how the flag is set inside the loop body. A test should check that the placed object's up vector matches the sampled terrain normal, that flat ground gives an upright object, and that a zero-minimum zone spawns objects and still terminates.